The express settings form locates its waybill template XML and express picture folder from `Application.StartupPath` with hard-coded backslashes. When the forms run under a test host or from a different entry point, those paths come out wrong. They should resolve against the application's base directory, wherever it is hosted.

Right now `DisplayData` builds `xml_path` by appending "\\PrintTemplate\\Express\\ExpressXml\\" plus the ship type code's file name to `Application.StartupPath`. `FrmSysShopEdit_Load` does the same for the ExpressPic folder. `Application.StartupPath` follows the process executable, so when an xunit host drives these forms it probably points at the runner's folder and not at the assembly's. The hand-joined backslashes are also brittle. Using `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine` gives the same folder in the normal app and in a test run. The sales-order print list and the updater launcher get the same treatment, so the print template folders and the updater all resolve one way.

The existing fallbacks stay as they are: a missing XML is still generated, and a missing picture directory is still created. Tests should open the express settings and the warehouse edit dialog from the shell. The template edits should save to, and reload from, the base-directory path.